Disposing the FineReaderVisualComponents event-provider classes, such as the document-indexer providers, should unhook every advised event sink and release the COM connection point right away. That way later event subscriptions start from a clean state, and a second Dispose is harmless.

Today each provider's Dispose does its cleanup by calling Finalize, either directly or through reflection on object's Finalize method, and then calls GC.SuppressFinalize. Routing Dispose through the finalizer is fragile. It depends on what Finalize happens to do on that type, and it mixes deterministic cleanup with finalizer semantics. I want Dispose to do the cleanup itself: under lock(this), if m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie, then Marshal.ReleaseComObject the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. Nulling them probably lets the next add go through Init again.

The null check makes a second Dispose a no-op. I keep GC.SuppressFinalize after the block. The same pattern applies to both the DIDocumentIndexerEvents and IDocumentIndexerEvents providers here, and to the sibling provider classes, each using its own sink-helper type. A test should check that Dispose unadvises every cookie once, that calling it twice is harmless, and that subscribing again after Dispose re-advises.